The DAL and BLL return the result type under the lowercase name `m_dbresult`, and in one spot as `Model.common.m_dbresult`. Callers should see one consistently named result type, `m_dbResult`, shared from E.Common. Then the result-returning methods, such as `CheckOrderStatus` and `AddTran`, agree across layers and compile against one definition.

Right now `CheckOrderStatus` in the DAL looks up the order through `GetModel(str_orderNo)`. If the stored `innerStatus` equals `str_innerStatus`, it builds `new m_dbresult(true, "")`. Otherwise it builds `new m_dbresult(false, objModel.innerStatus)`. The type is spelled in lowercase and resolves through whatever namespace this file imports. The BLL layer refers to the same concept in a second way, `Model.common.m_dbresult`. The result type is moving to `m_dbResult` in E.Common, so every declaration and construction site has to use the new name or it won't compile.

I am only renaming here. The two-argument constructor shape stays as it is, and so does what `CheckOrderStatus` returns in each branch. The DAL `AddTran` also returns `new m_dbresult(true, obj_model.createDate)`, so it changes too. The BLL signatures should use the fully qualified `E.Common.m_dbResult` so that no leftover `Model.common` import gets picked up. I still need to check that this file's usings reach E.Common and that no caller anywhere else still names the old type. A test should confirm that a matching status gives success with empty content and a mismatch gives failure carrying the current `innerStatus`.